The Outlook document module should load when the add-in starts under Outlook 2013, and the module should be handed the Outlook application it was started in. Nothing checks this today, so a change in module discovery or in the supported Office versions could silently leave Outlook users with no document features.

The Outlook test class only covers the message processor, working on mail items and folders in isolation. Nothing drives the add-in's own startup for Outlook. The module is discovered through an assembly-level PfxOfficeModule attribute, and it is gated by SupportedOfficeVersions entries that list 2007, 2010 and 2013. So if an entry is missing or the version match is wrong, the module is never created. I want a test that builds the real AddIn with AppType.Outlook, calls Initialize, and asserts that DocumentOutlookPfxOfficeModule.Instance.ApplicationObject is the very object that was passed in.

This is better than calling the module directly because that would skip the discovery and version check I care about. For startup to work, the fake Outlook needs more behaviour. It reports version "15.0.4420", serves as its own session, has no explorer open, and its GetDefaultFolder returns a MailFolder whose Items is a real collection rather than null. That way, probably, any ItemAdd subscription during startup still works. Main.AuthenticationService is set to a signed-in stub first, since initialization probably needs a user.